In the favourite point view, the image showing the favourite icon has the unclear name `iconImage2`. Nothing in that name says which icon it is or why it is second, which makes the view-building code harder to read and review. The variable should get a name that says what the image is, and nothing visible, bound or used by automation should change.

The view builds an Image of 24 by 24 and binds its source to "FavouriteIconSource". It sets the automation id "FavouriteOdvView.Image.Favourite" on it and puts it inside `iconContainer`, a Grid whose padding enlarges the tap area. That container spans two rows in column 3. The local variable for this image is called `iconImage2`, a numbered name that only makes sense next to some other icon. Its binding and automation id already call it the favourite image, so I'm renaming it `favouriteImage` to match.

This is purely a local rename. The binding path, the automation id string and the container layout all stay as they are, so UI tests that look up elements by automation id keep working. The variable is declared and used only inside this constructor block, so the declaration and its three uses are the only places to update. The same cleanup of numbered or misleading local names is happening in the sibling views too, such as the sharing icons and the booking labels. No new test is needed. The existing automation lookups for the favourite image should still pass, and the build should still compile.